The approval status column on the storehouse document list pages, and the 审核状态 column in their exported spreadsheets, shows the raw name of each status code instead of a proper display label. Users should see readable, consistent status text in both the on-screen grid and the export. This applies to every storehouse document type (outbound, return, transfer, stocktake surplus, scrap and the rest), not just one page.

Right now each page reads the integer CheckStatus from the row and turns it into text with Enum.GetName on WyglClass.StoreHouseNew.Entity.Enums.CheckStatus. That happens once when building the grid cell (the CheckStatusName z element) and again when filling the 审核状态 column of the export table. The member names of CheckStatus are probably shaped for code rather than for users. That enum is also probably compared against in business logic, so renaming its members to suit display would spread into unrelated code. I'd rather add a separate CheckStatusName enum with the same integer values and display-friendly member names, and point only these rendering calls at it. That keeps the Enum.GetName pattern as it is and avoids writing a switch or lookup table on every page.

Edge cases: Enum.GetName returns null for a value the enum doesn't define, and that concatenates to an empty cell. So CheckStatusName has to cover every value CheckStatus defines, or some rows go blank. The same swap is needed in both spots (grid and export) on every storehouse page in both the StoreHouseManagement and StoreHouseManagementNew namespaces. Some pages refer to the enum unqualified, so their using directives need a look. A test should check that for each status value the grid and the export produce the same label from CheckStatusName.